The configurator tests read the simulated pump's log directly while the pump is still running. The pump appends entries (device reset, IP configuration reset, session start) and clears them on its own thread, and the tests poll that same live collection. This can make tests fail at random or read a half-updated log. Tests need a consistent, read-only view of the log entries at the moment they check, so the checks are reliable.

Right now the tests use `pump.Pump.Log` as a live collection. It has a `Count`, so it is probably a `List<string>`. `Window.WaitFor` keeps calling `Log.Any(...)` until ":Device reset" shows up. Meanwhile the pump handles the reset or clear request on its own thread and adds to or empties that list. Enumerating a list while another thread changes it can throw, or it can return a count that doesn't match what was just enumerated. The log-refresh test compares `Log.Count` against the number of lines the UI shows, and that is exactly where a mid-update read would mislead. I could lock around each access in the tests, but that leaks the pump's locking into every caller. A concurrent collection is another option, but it makes clearing and counting awkward to reason about. The cleaner fix is for the pump to hand out a snapshot array taken under its own lock. That is why the tests will use `LogEntries` and `.Length` instead of `Log` and `.Count`.

The simulated pump class then has to take that same lock when it appends and when it clears. Any other tests or helpers that still use `Log` probably need the same update, so I should search for them. The tests should keep pinning down four things. After a factory reset, both ":Device reset" and ":IP configuration reset" appear. The refreshed UI log has exactly as many non-empty lines as there are entries in the snapshot. The first line matches the power-up pattern. After clearing, a later snapshot is eventually empty.